The data layer is built against the old Entity Framework and LinqKit namespaces, so it stops compiling once the project is moved to the newer Entity Framework (version 6 or later, probably) and the current LinqKit packages. The wanted result is that the base repository and the model classes build and behave as before on the new packages.

The base repository imports System.Data.Objects, which the newer Entity Framework has moved to System.Data.Entity.Core.Objects. It also imports only LinqKit, but the current package also puts types under LinqKit.Core. Alongside those imports, the property filter that skips STATUS_ENTIDADE reads attributes by looking up typeof(System.ComponentModel.DataAnnotations.ColumnAttribute) and then casts the result to ColumnAttribute. On the newer framework that type lives in System.ComponentModel.DataAnnotations.Schema. So both the fully qualified lookup and the short name have to point there, which also means adding a using for that namespace.

I could alias the old name to keep the diff small, but it is clearer to reference the Schema type directly. The models set these mapping attributes, so every model file and the other DAL file need the same using changes, or their attributes will not resolve. If a model's Column attribute no longer matches the type this filter looks up, the lookup returns an empty array, so the cast value is null and the null branch runs instead of using the column's mapping. A test should therefore check that a model property marked with Column is still kept by the filter, and that STATUS_ENTIDADE is still excluded.